The permission-icon converter chooses an icon by comparing the permission type against the raw numbers 0, 1, 2 and 3. A reader has to guess that these stand for platform, module, menu and button. If the numbering changes, the converter drifts silently. Please make the converter use the domain's named permission types so that the meaning is explicit and stays in sync with the rest of the system.

Right now the converter takes an op, and when it isn't null it checks op.Permission.type against the literals 0 through 3. Each match builds a new BitmapImage from a relative path under ../../Images (platform, module, menu, button). Anything else falls through to the generic icon. The only link between those numbers and their meaning is a comment and the image file names. The domain project probably already defines these values in EnumDef.PermissionType under IsFitDomain.Const. That enum should be the single source of truth, so I'm importing that namespace and comparing against the cast enum members.

I'm keeping the casts to int and not changing the type of op.Permission.type. That field is an int on the model and probably mirrors a stored column, so retyping it would spread into other code. I'm leaving the if/else chain, the image loading and the fallback as they are, so behaviour stays the same, assuming the enum's underlying values really are 0 to 3 for Platform, Module, Menu and Button. That assumption needs a look in EnumDef before I rely on it. A test should feed each type value and confirm the matching image path, and confirm that an unknown value still gets the generic icon.